Several of the configurator's readiness checks give wrong results. On PCs whose regional settings do not use '.' as the decimal separator, the CPU stress-test time is misread, so the CPU row can fail or pass wrongly. Running the network adapter check a second time can report the wrong number of adapters. The restore-point dialog can leave "restore point created" set from an earlier run even when the user closes it without creating one. Each check should reflect what actually happened, whatever the locale or run order.

The CPU row reads `cpuTime`, a TimeSpan string in "hh:mm:ss.fffffff" form. It splits the string on ':' and calls `double.Parse` on the minutes and seconds parts with the current culture. TimeSpan always writes its fraction with '.', so on a comma-decimal locale the seconds part is probably misread or throws. That breaks the comparison against the 12.5 s limit. I pass `CultureInfo.InvariantCulture` to both parses and add the `System.Globalization` using. Parsing with TimeSpan itself is an option, but the existing split and the "invalid" sentinel already work, so I keep them. The comment should explain why the invariant culture is used. A test should run a value like "00:01:02.5" under a comma-decimal culture and expect 62.5, and should check that "invalid" still gives `double.MaxValue`.

For the adapters, once `adaptersChecked` is true a later run skips filling `Adapters`. `numAdapter` is probably only set inside that fill, so a later run sees a stale or zero count. I set `numAdapter` from `Adapters.Count` after the block, so every run uses the list itself. A test should run the check twice and expect the same count both times.

In the restore-point dialog, only `CancelButton_Click` cleared the owner's `restorePointCreated`. Closing with the title-bar X kept a true value from an earlier run. I clear the flag in `Window_Loaded` instead, so only a successful create in this dialog sets it. The cancel handler then just closes. Whether `CreateButton_Click` sets the flag correctly on success still needs a look.